While slow motion is active, the in-game menu's Update starts the countdown coroutines again on every frame, so many copies of each stage pile up and run together. Each stage of the 5-to-1 countdown should start exactly once per slow-motion run. This matters for correctness and frame cost, and every level's menu controller that shares this countdown needs the same fix.

Today, while slow is true, Update calls StartCoroutine("slowss") on every frame. Once slo1done is true it also calls StartCoroutine("slows2") every frame, and so on down to slows5. The per-stage gating only stops a stage from starting too early; it never stops it from starting again. So one stage can have dozens of live copies, each repeating its display and setting its done flag. The done flags can't serve as the guard, because a stage sets its flag only after its one-second wait. Before that, nothing records that the stage has already begun. Calling StopCoroutine by name before each start would also stop the repeats, but it would still restart the stage every frame and reset its wait, so the flag would never be set.

I'll add a private integer, slowstep, that records the last stage started. Each stage starts only when slowstep equals the previous stage's number, and the counter then moves forward. When slow is false, slowstep goes back to 0, so the next slow-motion run begins at step one. Whether the slo*done flags are cleared between runs still needs a look. If they are not, a second run could jump through the stages. The timings call is a separate concern and I'm leaving it alone here. The same edit has to go into each Controlingamemenu variant. A test should show that each stage starts exactly once while slow is held, and that the chain starts over after slow clears.